Two things go wrong in the resource list ("lista resurse") that opens from the estimate editor. First, "AutoSize coloane" on the materials page leaves the name column narrower than the material's name, so long names stay cut off. Second, with the details window ("Caracteristici") open on a material, switching to the machines page pops up an error message, and the details do not cleanly move to the page's machine. Both should just work: columns as wide as their content, and page changes with the details window open that stay silent and show the current page's machine.

The "AutoSize coloane" handler in frmLista_2012 goes through gridCurent.Columns, asks each column for col.GetPreferredWidth(AllCells, True), caps the result at two thirds of the grid width, and applies it. The same pattern appears in frmInvestitii_2011 (both the configuration grid and the structure grid), in utilControale, and in frmComponenteAnexe, which uses DisplayedCells. Probably under Mono GetPreferredWidth returns a width that does not cover the text as rendered, so the name column ends up narrower than the name even when the cap does not apply.

I could pad the measured width or measure the text myself, but that means second-guessing the grid's own cell padding and fonts. Having the grid resize the column itself with AutoResizeColumn(col.Index, AllCells), and then reading back col.Width, leaves the measuring to the grid. The two-thirds cap still applies to the value read back, exactly as before. In utilControale and frmComponenteAnexe nothing is done with the width afterwards, so the AutoResizeColumn call is all they need. I apply the same replacement at every call site so the behaviour matches across forms.

The second problem is in dgv_CurrentRowChanged. Today it returns only when the details window is not instanced. Otherwise it calls Refill_Grid_Curent. When a page refills, its rows are cleared first, so the event fires with no current row. Under Mono it also seems to fire with a row that has only its first column. Refill_Grid_Curent then reads cells that are not there, and that probably produces the message. One option is to suppress the event around every refill, but refills happen in several places. Catching errors inside Refill_Grid_Curent would also hide real faults. A guard at the handler is narrower. It returns when gridCurent.CurrentRow is Nothing or has fewer than 3 cells, and the details refresh waits for a row that is fully built. I am relying on a later CurrentRowChanged, fired once the machines page has its full rows, to bring the details to the machine. I still need to confirm that such an event does follow.

Edge cases: a page with no rows at all now simply leaves the details window as it was, which seems acceptable. The threshold of three cells is a heuristic aimed at the one-column row. Any real resource grid probably has more columns than that, but this is worth a quick check.

For tests in EditorDevizTests, one test adds a material with a long name to the catalogue and opens the list on it. It clicks tsbtnConfigurareSP_AutosizeColoane, then asserts that the owning column's width is at least TextRenderer.MeasureText of the formatted value in the cell's inherited font. Any messages raised go into the assertion text. The name is short enough that the two-thirds cap should not interfere.

The other test creates a machine through the "new resource" menu and adds a material to the estimate with quantity 10 on each row. It opens the resource list, presses tsbtnCaracteristici, and then switches with rbtUtilaj, with short waits between steps. It then asserts two things: the details window's lblTitlu contains the machine's name, and no message appeared during those clicks. That pins both the silence and the correct final content.